Saving a path as XML quietly cuts the file name to 100 characters, so a long path can be written under the wrong name or folder. Loading such a file also fails when an action has no action reference and is saved as "unknown number". Saving should keep the full name, and loading should tolerate that placeholder.

Right now the XML path save checks fname.Length > 100 and, when it is longer, keeps only the first 100 characters before calling doc.Save. A long absolute path then ends up under a shortened name, possibly in another folder, and the user is not told. Nothing in this method needs the limit, so I am dropping the truncation and passing the full name to doc.Save. If a path is actually too long for the file system, doc.Save raises its own error, which beats writing to the wrong place.

On load, the action_tag text goes through Convert.ToInt32. For actions without an action reference that text is "unknown number", so the conversion throws and the whole file fails to load. I am switching to int.TryParse, which leaves i at 0 when the text is not a number. I still need to check that 0 does not clash with a real action index wherever conf_action gets its value. agent_tag and server_tag stay on Convert.ToInt32, since those are always numeric. Tests should cover a name longer than 100 characters saving under that exact path, and a path with an unreferenced action round-tripping through save and load without an exception.